Two report problems need fixing. First, a custom SQL report with a logo path that no longer exists crashes instead of warning. It should show the "Could not find the logo image" warning, both when the window is set up and when the header is drawn for an export, then carry on with the default Obratec logo. Second, cancelling the large-record warning does not always stop the report. With a filtered report, as saved reports build it, the report can still run. Cancel must refuse every kind of report.

On a FileNotFoundException for the logo, both reportSetupHelper and the ReportHeader handler write to GUIERRLOG through action.ExecuteSQL. A custom SQL report is built without an AuditActions, so action is probably null there. The logging call then throws before the code can fall back to the default logo and show the warning. The constructor's NullReferenceException handler has a similar problem: it logs through the action and dataLib fields, which may not be assigned yet when the exception is raised. I'll make the constructor log through its own aa and dtaLib parameters. In the two logo handlers I'll guard the logging with a null check on action. I prefer that to inventing a dummy AuditActions for SQL reports, because such a report simply has nothing to log with. The fallback image and the MessageBox must still run whether or not the log is written.

In the record-count check, cancelling frmRecordsWarning only sets recordFound to false. The outcome of runReport probably depends on showReport, so for a filtered report the cancel may not stop anything. I'll set showReport to false alongside recordFound when Proceed() is false. I'll also dispose recordWarning once the checks are done, since it is a dialog. frmRecordsWarning.setRecords has to reset proceed as well. Otherwise a reused instance remembers an earlier Proceed, and closing from the title bar would no longer count as cancel.

Tests should pin down three things. First, a SQL report exported to TXT with a missing logo file completes normally. Second, it produces exactly two "Could not find the logo image" messages, one from setup and one from the header. Third, it still writes its output file, so the export folder count goes up by one. For the warning, a filtered frmReport built the way a saved report builds one should return false from runReport when the dialog is cancelled, just as the quick report already does.